Tapping the same free-agent player card twice in quick succession can put that player into the contract selection list twice. The same thing can happen with free-agent managers. The selection list should never hold duplicates. A repeated pick of a player or manager that is already selected, or already in flight, should simply not add a second entry, however fast the taps come.

Right now the duplicate check runs before RequestGetFreeAgentPlayerInfo is sent. The entry only goes into contractFreeSelectList later, in CoAddPlayer, once the server answers with status 0. The existing comment admits the gap: two quick clicks both pass the check while neither request has come back, so both callbacks add an item. The manager path through CoAddManager very likely has the same gap.

I could block a second request with a pending flag or a set of in-flight ids. The simpler and more robust fix is to check again at the moment of insertion, because the list is only changed inside these coroutines. In CoAddPlayer I skip the add if an existing item's player has the same cardId, or if that existing player is an original sharing originalPlayerId. I'm assuming that mirrors the earlier check, which still needs a look. Items with a null player, meaning manager entries, are ignored. In CoAddManager I compare info.planLineId the same way. A duplicate still costs one extra request, which I accept. A test should fire two responses for the same card and expect one list entry and an unchanged total.